The UDP and TCP reflexive probes each carry their own copy of the same reflector-host lookup: take a literal IP as-is, otherwise resolve it by DNS, then keep only an IPv4 address. This duplication should go away so the two probes cannot drift apart on this IPv4-only rule.

Right now ServerReflexiveProbe and TcpReflexiveProbe do the same thing after getting the host from ReflectorProtocol.FromSignalingUrl. They parse the host as an IP literal or call Dns.GetHostAddressesAsync under the probe's budget token. Then they take the first InterNetwork address, because the punch sockets are bound as IPv4. Each probe keeps its own comment explaining this. I want one shared helper next to FromSignalingUrl in ReflectorProtocol, which already owns the mapping from signaling URL to endpoint. I'll pass the cancellation token in so each caller's time budget still bounds the DNS lookup.

Behaviour has to stay the same. A null result still makes both probes return null. DNS failure and cancellation still happen inside each probe's existing try block, so whatever those blocks do with them now should carry over unchanged. Tests should check three cases: a literal IPv4 skips DNS, an IPv6 literal gives null, and a host that resolves only to IPv6 also gives null.